Event IDs for the role event manager are spread across two separate enums, TextEvent and EventType. Wave, score, shop and player-health messages each pull their IDs from whichever enum they happen to use. Two enums cast to int can hand out the same number for different events, and the split is confusing. All event traffic through the manager should draw on one consistent set of IDs.

Today WaveCommand registers SetSettleOver, UpdateWave and AddWave against TextEvent values. When the cyan module is upgraded and the player is at full health, it notifies TextEvent.UpdateScoreMessageID with Wave * 10. Other places do the same with a mix of enums. ScoreCommand listens on TextEvent.Hasgold but replies with EventType.NotEnough or EventType.HaveEnough. PlayerControl sends TextEvent.PlayerHp but listens for EventType.BeAttack. Because every ID is cast to int before it reaches RoleEventManagerText, nothing stops a TextEvent member and an EventType member from having the same value. If they do, one handler could probably fire for an unrelated event. I'm moving everything onto one enum, RoleEventType, with RET_-prefixed names. That way each event has exactly one int, and the compiler sees sender and receiver using the same symbol.

In this file the mapping is one-to-one: SettleOver becomes RET_SetSettleOver, UpdateWaveMessageID becomes RET_UpdateWave, Addwave becomes RET_AddWave, and UpdateScoreMessageID becomes RET_UpdateScore. The last one must match what ScoreCommand now registers, or the wave gold bonus silently stops arriving. The remaining senders and listeners of the old enums in other scripts (shop, enemies, UI) still need checking so none is left on TextEvent or EventType. The RoleEventType values also need to be distinct. A test should register a handler for each RET_ ID and check that the wave-gold bonus updates the score, and that AddWave and UpdateWave still reach WaveView.